The shared model enums have been renamed to English, status-based names. The WPF client's map view no longer compiles against them. The "show status 2" and "show status 6" toggles must keep hiding or showing the right vehicles. Operations in the final all-out state must stay off the map, so dispatchers see the same map as before.

The map's vehicle filter accepts a vehicle only if it passes two toggles: ShowStatus2 hides vehicles whose status is StandortAendern, and ShowStatus6 hides those in EinsatzstelleErreicht. It also accepts only the first vehicle at a given exact location. The operation filter drops Closed, Planned and Provided operations. Apart from Closed and Planned, none of these old members exist in the shared UnitStatus and OperationState enums any more. Going by the colour table and the dispatch suggestion code, status 2 is now OnDuty and status 6 is NotOnDuty, so the toggles map to those. The toggle names themselves stay unchanged. Provided becomes AllOut, the terminal state that other view models now treat as "done" next to Closed and Dispatched. I map by meaning (the numbered status) and not by the old member names, because those were inconsistent from file to file.

The file also builds Location values for the used-locations set. The shared models namespace probably now brings in its own Location type, which would make the bare name ambiguous with MapControl.Location. A using alias pins it to the map type without qualifying each use. A test should check two things. With ShowStatus2 off, an OnDuty vehicle is filtered out, and likewise for NotOnDuty with ShowStatus6 off. AllOut, Closed and Planned operations are never accepted. The dedup of identical coordinates should keep working, which depends on MapControl.Location equality.